Live update breaks when a resource URL has no credentials, or has a username but no password. Building the resource fails on these URLs, and it should accept them. Separately, choosing "No Proxy" still sends traffic through the system default proxy, which it should not do.

The resource builder parses the URL with Uri, strips "UserInfo@" from the original string, and splits UserInfo on ':'. It then reads _logins[1] unconditionally. When UserInfo is empty, or holds only a username, the split gives a single element, and indexing [1] throws. When UserInfo is empty, the Replace also hunts for a bare "@", which could wrongly strip an "@" elsewhere in the URL. So the Url is only rewritten when UserInfo has content; otherwise the url passed in is kept as given. The password falls back to String.Empty when there is no second segment. The username is still taken from _logins[0], which will be empty when there are no credentials.

The NoProxy case assigns WebProxy.GetDefaultProxy(), the same as the default case. I'm replacing it with a new WebProxy(), which has no address, so requests go out directly. The diagnostics provider has the same switch and needs the same fix. Tests should cover URLs with no credentials, with only a username, and with both. They should also check that the NoProxy case yields a proxy with no address.